Spacecraft cannot yet be used by the NPC target selectors and abilities. Those need each craft's side, its network key, a check that it still exists, and a way to find the controllers on it and its parts. Without these, NPC targeting cannot handle player or NPC craft.

Today `SpaceCraft.Owner` returns `sourceSpacecraft`, the craft that launched this one. Two other changes clash with that name. `OrbitObject` is gaining its own `Owner`, meaning the root spatial parent. The `ISpaceCraft` interface now asks for `Owner` as an `AlignmentGroup` and for an `int Key`. I don't want to rename the launcher property, because existing callers depend on it. So I mark it `new` to make the hiding explicit. I satisfy the interface's `Owner` with an explicit implementation that returns `AlignmentGroup`. `Key` simply maps to `NetworkId`.

One edge case needs care: through an `OrbitObject` reference, `Owner` gives the root, not the launcher. Callers that reach a craft that way probably need a look.

I also add `IsValid`. It checks `this != null`, so a Unity-destroyed object counts as gone, and it also checks `IsDestroyed` and `IsBeingDestroyed`. `GetControllers<T>` wraps `GetComponentsInChildren`, which skips inactive children.

Tests should pin down three things. `Owner` should differ depending on whether it is reached through `SpaceCraft` or through `ISpaceCraft`. `Key` should equal `NetworkId`. `IsValid` should turn false as soon as destruction starts.